The song-selection scroll script is hard to follow because many of its variables have throwaway names: a field and a local both called `test`, a `temp` grid layout, a magic `int a = 5`, `tempvec2`, and vectors named `a` and `b` in the centring and widget-point helpers. Anyone changing how CDs are tapped, selected or centred has to trace each one by hand to learn what it holds. Please give these values names that say what they are, so the selection and centring logic reads plainly. Scroll, tap and selection behaviour must stay exactly the same.

The class works, but its names hide what it does. The private `test` field holds the GameObject named "CD_" plus the saved album number, which `ResetView` looks up. `SelectCDFromIndex` also declares a local `test`, but that one is a string: the object name built from `i + 1`. So one identifier means two unrelated things in the same class. In `Start`, the GridLayoutGroup is held in `temp`. `ResetView` declares `int a = 5` only to pass it straight to `CenterOnItem`. The tap handler packs a CD's combined parent and local position into `tempvec2`. `CenterOnItem` calls the target's point `a` and the viewport's point `b`, and `GetWidgetWorldPoint` calls the rect's local centre `b` as well.

I'll rename each one after what it holds. The field `test` becomes `curAlbumCD`, the current album's CD object. The string local in `SelectCDFromIndex` becomes `cdName`, which ends the clash with the field. `temp` becomes `gridLayout`. `tempvec2` becomes `cdPos`, the value compared against `curpos` with the 94.5 threshold. In `CenterOnItem`, `a` and `b` become `targetCenter` and `viewCenter`, so `dir = viewCenter - targetCenter` reads as "how far the view must move to put the target in the middle". In `GetWidgetWorldPoint`, `b` becomes `localCenter`. That matches the existing comment that the rect's centre, not its pivot, goes to world space.

For the local `a` in `ResetView`, I could give it a name, but it exists only to be passed on once. A name would suggest a meaning I can't confirm without checking how `CenterOnItem` uses its `index` argument. So I'll pass the literal 5 directly, which is exactly what runs today. `SelectCDFromIndex` passes `maxChild` for the same argument, and I'll leave both call sites as they are; whether they should agree is a separate question. I'll also keep the local `RectTransform rect` in `ResetView` and `SelectCDFromIndex` unchanged, even though it shadows the public `rect` field, so this pass stays limited to the unclear names.

Renaming is only harmless if nothing outside the class depends on these names. All the renamed items are locals, except `test`, which has no access modifier and so is private in C#. Unity doesn't serialize a private field without a serialization attribute, so no scene or prefab data should refer to it by name. I'll still search the project for any reflection or SendMessage-style access to `test`. Public members such as `rect`, `_ChooseSongEvent` and the public methods keep their names, so other scripts and inspector wiring are unaffected.

On edge cases, every expression must compute the same value as before. Subtraction order in `dir` must stay viewport minus target. The `cdPos` components must keep the parent's x and the grandparent's y added to the CD's local position. The `< 94.5f` comparison, and the "first hit in array order wins" behaviour, must not change. The `i + 1` offset between the 0-based `_CDs` index and the 1-based album number also stays where it is.

A test should confirm that behaviour didn't change. For a fixed content size, viewport size and target, `CenterOnItem` should produce the same normalized scroll position as before. For example, content 2000 wide, viewport 750 and an offset of 250 should give 0.2, as the comment says. A tap just under 94.5 units from a CD centre should still select that CD and save `i + 1`, and one at 94.5 or more should not. `ResetView` should still centre on the "CD_" object for the saved album, including the default of 1.